Remote signature capture misbehaves in several failure paths. When saving a remote signature fails, the app still navigates back to the call report as if signing succeeded. When the call turns out not to be signable, the signature status stays stuck on Connecting. A missing response while cancelling an existing async signature request causes an exception instead of the usual "try again" handling. The offline timeout can also mark a request as failed when no request is in progress. Each of these paths should leave the screen in a state that matches what actually happened.

The handler that finishes a remote signature sets `signature__v` and `signature_page_image__v` on the call, calls `saveSign()`, and then always navigates to "VCallReportPage". It picks either the parent VM or the call report, depending on `ReturnToParentCallAfterSign`. Inside `saveSign`, `VMCallReport.SignRemote` runs in a try with a catch-all, so an exception is swallowed and the navigation still happens. The user lands back on the call as though it were signed. I want navigation to happen only when `SignRemote` returns normally. The simplest way is to move the `Navigate` call inside the try, right after `SignRemote`. A throw then skips it, and the catch keeps handling the failure exactly as it does now. I considered having `saveSign` return a bool and branching on that in the caller. Moving the call is smaller and keeps the success path in one place.

In the attendee validation flow, when `ValidateSignatureRequestAttendees` returns Valid but `ValidateCallSignable` returns false, nothing touches `SignatureStatus`. The existing comment admits it stays Connecting, which leaves the UI showing a connection that never happens. I'm adding an else branch that sets `SignatureStatus` to `SignatureCaptureStatus.None`. That matches what the other failure paths in this class do after an error.

`sendRequestTocancelExistingSignatureRequest` calls `UpdateSignatureRequest` with the Cancelled status and then reads `response.IsSuccess` directly, so a null response throws. The caller that sends a new async request also dereferences `.IsSuccess` on the awaited result. I'll make the helper use `response?.IsSuccess == true`, so a null falls through to the failure logging and is returned unchanged. At the caller, `?.IsSuccess ?? false` turns null into failure. That way a null response goes down the same `ShowTryAgainError()` and `SignatureStatus = None` path as an explicit failure, instead of depending on an outer catch. Anything else that uses this helper's result probably needs a look too, in case it also assumes non-null.

The internet-loss watcher currently fails the request once the timeout passes whenever the status is anything other than Fail. That covers None and Success, where there is nothing to fail. It's also the weaker guard against repeated offline events. I'll change the condition to require `SignatureCaptureStatus.InProgress`. A request that has already failed, finished, or was never started is then left alone, and the repeated-event protection still holds because a failed request is no longer InProgress. One side effect I should confirm is intended: a Connecting status will no longer be failed by this timer. I believe the wait only applies once a request is in progress, but that needs checking.

I'll also update the inline comments at each of these spots. Right now they describe the old, faulty behaviour and would be misleading once the code changes.

Tests should cover each case. When `SignRemote` throws, no navigation happens; when it succeeds, navigation goes to the parent VM or the report, according to `ReturnToParentCallAfterSign`. A valid attendee list on a non-signable call ends with status None. A null cancel response produces the try-again error and status None, with no exception. After the offline timeout, the request is failed only when the status is InProgress, and a second offline event does not fail it again.